The failure results from the article update path carry extra details: the body length and limit for PAYLOAD_TOO_LARGE, the current status for INVALID_TRANSITION, and the latest article for VERSION_CONFLICT. These details are passed to `ContentStoreResult<T>.Fail` under the name `data`, which is easy to confuse with a result's success payload. The failure-details argument should be called `extra` instead. Clients must still get exactly the same details back.

Today the update method returns three failures through `ContentStoreResult<ContentArticleUpdateResultModel>.Fail`, and each passes its dictionary as the named argument `data:`. Oversized bodies send `BodyMarkdownLength` and `BodyMarkdownMaxChars` (204800). Edits to approved or published articles send `Status`. Version mismatches send the dictionary holding `Current`, which is loaded with `GetById`. The name `data` reads like the result's own success payload, which is probably why the `Fail` parameter is being renamed to `extra` on the result type. Once that happens, these named call sites stop compiling until they use the new name.

I keep the calls named and only change `data:` to `extra:`. I could drop the name and pass the dictionary by position. But if `Fail` has other optional parameters, the dictionary could bind to the wrong one without any error, and the named form also keeps each call clear to read. The dictionary keys and values stay the same, and so do the codes and messages, so clients should see no difference. Other callers of `Fail` across the project probably still use `data:` and need the same update; I still need to check them. A test should run each failure path and check three things: the code, that the extra details hold the same keys and values as before, and that VERSION_CONFLICT still includes `Current` with the freshly loaded article.